When the settings are shown again after startup, for example after a reset to defaults, only some panels follow. The image-watermark panel, the effects panel, the crop panel and the Exif date option set their enabled states and picture fit only once, at launch, so they can disagree with the settings now in force. Every panel should reflect the current settings whenever settings are shown. The mark file should be read the same way other images are read, and the nine-position placement should agree everywhere it is used.

Today the FormMain constructor calls ShowSettings and then, separately, Aspect_Valid_checkBox_CheckedChanged, ImgWatermark_Start, Exif_Option_checkBoxSatsueibi_CheckedChanged and Effect_Start. Those extra calls run only once. ShowSettings already calls TextWatermark_ShowSettings, whose comment mentions 初期化, so any later ShowSettings refreshes the text watermark but leaves the image-watermark checkbox, its picture box fit, the effects, the crop panel and the Exif date option as they were. I want these calls inside ShowSettings, and I am renaming ImgWatermark_Start and Effect_Start to ImgWatermark_ShowSettings and Effect_ShowSettings to match TextWatermark_ShowSettings. ShowSettings clears showingSettings before these calls, so their CheckedChanged handlers should behave as they did at startup. The handlers take this and EventArgs.Empty, so they must not depend on the sender.

The nine-position arithmetic, column = position / 3 and row = position % 3 scaled by half the free space, is written out in the image watermark, the text watermark and the crop. I am moving it into one static NinePosition(outer, inner, position) that returns a Point. Each caller then adds its own offsets, or for the crop builds the Rectangle from it. The text watermark still needs row for other things, so only column goes away there. Its box size is floating point, so I should check how box.Size converts to a Size before the integer division, in case rounding changes where the text lands.

ImgWatermark_LoadMark copies the mark into a new Bitmap so the file is not locked, and returns null on any exception. The clipboard preview does the same but catches only ArgumentException. I want both to use the shared LoadImage with a ConvertSource. I still need to check that LoadImage also returns null on a missing or unreadable file, because ImgWatermark_missing relies on null. A test should pin the nine positions, for example 0 at the top left, 4 in the center and 8 at the bottom right, and check that a reset refreshes the image-watermark panel.